The DALI gateway documentation export builds its PDF report with the classic MigraDoc/PDFsharp libraries. Those libraries are tied to the full .NET Framework and to GDI+-style image loading, and that blocks moving the project to a cross-platform .NET runtime. The report generator should run on the Core-compatible port of MigraDoc with no visible change to the output. Styles, table borders, shading, fonts and the header and inline icons should all render as before. This matters because the rest of the plugin is being modernised, and the PDF export must not be what holds it back.

Right now the report builder uses the MigraDoc namespaces: DocumentObjectModel, Shapes, Tables and Rendering. It creates paragraphs, tables and images through them. Images are added by passing a file path straight to Paragraph.AddImage, both for the header logo built with MakeImagePath(_sHeaderImage) and for the small 3mm state icons that go in front of text. Colors are written fully qualified as MigraDoc.DocumentObjectModel.Colors.Black, Transparent or WhiteSmoke. I think that is to avoid clashing with System.Drawing's Color. The Styles class and one other helper file also import or qualify the MigraDoc namespace.

The need is the dependency itself. Classic MigraDoc expects the desktop framework and its own image handling. The MigraDocCore package has the same document object model under the MigraDocCore root namespace, so most of the switch is a rename. Every using directive changes, and every fully qualified Colors reference changes from MigraDoc.DocumentObjectModel to MigraDocCore.DocumentObjectModel. I'm keeping the qualification rather than dropping it, because the Color ambiguity probably still applies and a rename is easier to review than a change in style.

The one real API difference is images. MigraDocCore does not open image files by path the way the old library did. AddImage takes an image source object, and the library needs an ImageSource implementation registered before any image is resolved. I'll register PdfSharpCore's ImageSharp-based source with the Rgba32 pixel format in the constructor, right after m_sImagePath is computed and before ResetDocument(). That keeps it ahead of any image work the reset may do. Every AddImage call then wraps its path in ImageSource.FromFile. The Image type also seems to come from a nested namespace in the Core package, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. The name looks odd, but I need to import it next to the regular Shapes namespace so that Image and ImageSource resolve.

One alternative is to set ImageSourceImpl in a static initializer or at application startup. Setting it in the constructor is simpler and keeps the dependency local to the class that uses it. The catch is that ImageSourceImpl is a static, so building several generators reassigns it each time. That is harmless because the value is always the same implementation, but it is process-wide state, and other code that uses MigraDocCore may rely on it too.

Edge cases: ImageSource.FromFile probably reads the file later, not when it is called. A missing image under the Images folder may therefore fail at render time rather than at AddImage, so the error surfaces at a different point than before. Image formats need checking too. ImageSharp handles PNG and JPEG, but I'm not sure every icon is in a format it supports. Fonts also need a look: the Normal style asks for "Segoe UI", and PdfSharpCore resolves fonts differently from GDI+. It still needs checking whether that font is found or silently replaced.

Outside this file, the Styles class and the other helper switch their namespace the same way. The project references have to move from MigraDoc/PDFsharp to MigraDocCore and PdfSharpCore, including the ImageSharp utilities. The renderer call site needs a look to confirm that PdfDocumentRenderer behaves the same. For testing, I want to generate a report for a DALI system with virtual and real devices, and confirm the PDF renders without exceptions. The header logo should appear at 8.5mm height, the state icons at 3mm, and the table borders and WhiteSmoke header shading should match the earlier output.